When a closed deal's profit is booked to the account, the server only learns the account and the amount. The partner program rewards partners based on what their referrals trade, so it also needs to know which symbol was traded and how much. Booking a deal's P&L should tell the server the deal's symbol and volume too.

Today, after a position closes, the profit is converted into the deposit currency with `_quoteSource.TryGetRate` and rounded to 2 places. It is then handed to `BookProfitAsync`, which sends "BookDealProfit" with only `accountId` and `profit`. The server answers with the new balance. Nothing in that request says what was traded, so any reward that depends on the symbol or the traded volume cannot be worked out from it. The call site already has `position.Symbol.Name` and `volume`, so the simplest fix is to pass them into `BookProfitAsync` and add them to the request object. The alternative would be a second request just for the partner program, but that would mean another round trip and could disagree with the booking. Keeping them in one request also keeps one warning path when booking fails.

The branch where no conversion rate is found still does not book at all, and I leave it as it is. I should check that the server's "BookDealProfit" handler accepts `symbolName` and `volume`, and what unit it expects for volume. A test should check that a closed deal's booking request carries the symbol name and volume along with the rounded profit.